Several test classes each build the task panel their own way, and some copies leave out the save notice text and the loading canvas's SaveGameSystem. The door tests should set up the same complete task panel the game scene has, shared with the other tests.

In DoorTests I have a private static Tasks helper. It adds an ActivityCollection and fills in saveGameImage, taskName and taskText. It leaves saveGameText and canvasLoading unset. The racing tests keep the same copy, and the menu test writes it out inline. The inventory and saving tests build the fuller version with a SaveGameSystem on a CanvasLoading object. The dialogue tests set one up through Add. If any code path that runs while the door opens reaches the save notice or the loading canvas, these thin copies could probably hit null fields, and each copy is another place to keep in step.

I'll put one TaskPanel helper on the Game base class. It will return the ActivityCollection and wire in saveGameText and a CanvasLoading object that carries SaveGameSystem. I'll delete the local Tasks and call TaskPanel from both J35 tests. The other test classes move to it the same way. SavingTests can then look up its SaveGameSystem on canvasLoading instead of adding one itself. The J35 assertions stay as they are. They should pass with the fuller panel, because the key-opens and stays-shut behaviour doesn't depend on which copy built the panel.